The map camera uses hard-coded numbers in two places: the delay before the initial centering move, and the move-rect scale applied on zoom-out. If the zoom timing or map sizes are tuned, the camera drifts out of sync. It should follow those settings automatically.

In MapController, the opening zoom centers the camera on the last occupied area. It calls cameraManager.MoveCameraPosition with a literal 0.5f delay, even though the controller already holds zoomDelayTime alongside zoomTime. That start is probably meant to line up with the map's zoom tween. The zoom-out path sets cameraManager.moveRectScale to 0.4333333f. That looks like a precomputed ratio of the zoomed-out map size to the full size. Changing mapSizeZoomOut or mapSize in the inspector would therefore leave the camera's movable rect wrong.

I'll pass zoomDelayTime into the move call. I'll also compute the scale as mapSizeZoomOut / mapSize instead of adding another constant, so both values track the tunable fields. One edge case: if both fields are ints, that division truncates. I need to confirm their types, and cast to float if necessary. mapSize being zero would also break the ratio. A test should check that moveRectScale equals the size ratio after zoom-out, and that the camera move starts after zoomDelayTime.